The spawn position type called "zero" is named after what it does, not what it means. It actually places a spawn in absolute world space with no host offset. It should carry a name that says this, so people who write or read spawn charts and code can tell the position modes apart. Spawning behaviour must stay exactly the same.

In TM_SpawnData, m_ePositionType defaults to TM_PositionType.zero. The switch on it sets vHostPOS to Vector3.zero for that case, and every other type falls to the default branch. So "zero" really means world-space positioning with no host offset. The current name describes the vector it produces rather than the mode. I want to rename the enum member to world and update both the field default and the switch case. I prefer a rename over adding world as an alias next to zero, because two names for one mode would just spread the confusion.

The enum declaration and every other reference to TM_PositionType.zero also have to change. I still need to check how chart data is loaded. If values are parsed by name, existing data that says "zero" would stop resolving and must be migrated. If they are stored as integers, the member's numeric value must not shift. A test should confirm that a default spawn uses world and resolves vHostPOS to Vector3.zero, just as before.